In the marketing workbench engine, the BASESTARTDATE and BASEENDDATE nodes are stripped from the workflow process in the task XML document. The XML passed on as input still carries them. Downstream processing should see the cleaned XML, so the base dates no longer reach consumers of the input.

At this point the code loads the task into taskXMLDoc, finds workflowProcessNode, and removes the BASESTARTDATE and BASEENDDATE children when they are present. The removal only changes the DOM, though. InputXML is the string that probably feeds later steps, and it is not refreshed, so it still holds the original markup with both base dates. The cleanup is wasted for anything that reads InputXML. Right after the removals I will set InputXML to taskXMLDoc.OuterXml so the string matches the edited document.

I am not moving the removal elsewhere or rebuilding the string later, because assigning right after the edit is the narrowest fix. inputXPathNav is still used next to read WORKFLOWPROCESS/STATUS. I need to confirm it is built from taskXMLDoc or from an earlier copy. Either way, STATUS is not touched by the removals. If neither node exists, the reassignment just re-serializes the same content, which may differ slightly in formatting. A test should check that InputXML lacks both base-date nodes after this step and still keeps the other workflow data.